The validators still refer to the old enum member names for opening types and other states. The contracts now use new names, so the validation project no longer builds. As a result, the T2-distance warning for far-away openings never reaches the user. It should compile against the current names and report that warning again.

This validator checks openings that are further than 2.5b0 from the control perimeter at the column face. Today it only adds a warning when an opening has a Validation object and its OpeningType is EOpeningType.T2. The opening types in the contracts have been renamed, and openings that lie far enough away to be irrelevant are now called Noncritical. The sibling validator for the 4h check also needs to compare against EOpeningType.Noncritical instead of E. Other renames in the same area are Column→Virtual, Interior→Internal, AlongX/AlongY→Horizontal/Vertical and Information→Hint, so I am applying this one the same way rather than adding a mapping. The using for RalroTia.Validation.Extensions also goes; I think nothing in this file uses it anymore, but I'll confirm at build. The message text and the Warning severity stay the same.

One thing to check: T2 and E may both now map to Noncritical. If so, each validator fires on the same openings. Whether that doubling is intended needs a look at how geometry classification sets the type. A test should pin down a distant opening producing exactly this warning, attached to the opening, with Warning state and not Error.